The command handler that reacts to "TOOLSHOP" messages is hard to read and maintain. Its locals carry meaningless names like text, text2, flag2, text5 and obj2, and it keeps redundant copies and aliases of values, so it is hard to tell which value is the module, which is the command, and what each branch passes on. I want the handler tidied so every local says what it holds and the needless temporaries are gone, with no change in behaviour. Each command must dispatch and return exactly as it does now.

The handler checks whether the upper-cased message contains "TOOLSHOP". If it does, it calls Methods.ProcessCommand to split the message into three out values: two strings and an args array. It upper-cases and trims the second string and switches on it. The locals are named text, text2, text3 through text7, flag2, flag3, obj, args2 and obj2. None of those names says what the value is. A reader has to trace each one back to where it is set before the code makes sense.

The out values from ProcessCommand are a module name and a command. I'll call them module and command. module is never read afterwards, but it must stay because the call needs the out slot. text3 is only a copy of text2 made just for the switch, so I can switch on command directly. command is already upper-cased and trimmed before the switch, so the case labels match exactly as before.

The two material-selection cases each parse the first argument into a bool with bool.TryParse. I'll name that bool addingSheet, which is probably what SelectMaterial and ShowSelectMaterial call their parameter; that still needs a quick check. Both cases have their own brace-delimited blocks, so using the same name in each does not clash. When args is empty, ElementAtOrDefault returns null; on that or an unparsable argument TryParse leaves the value false, and that behaviour stays as it is.

In the settings case, obj and args2 point to the same array. args2 is filled in and obj is passed to Activator.CreateInstance. That aliasing only confuses the reader. One array named constructorArgs, filled in the same order with datasetMain first and PrintMode.ExportAndBackup second, gives the same constructor call. In the catch block, text4 holds the exception message, or the inner exception's message when there is one. I'll call it errorMessage and leave the message text and the dialog untouched.

In the post-processor edit case, text5 starts as Globals.PostProcessorFile. It is replaced by the first argument that exists on disk, then reused for the file name the form reports back. I'll call it postProcessorFile and the loop variable candidate. Reusing the variable for the returned name is a little odd, but keeping it means the result is still OriginalSettings.OpenedFileName. In the script case, text7 is the arguments joined with ";". I'll call it scriptFile and assign the value from EvaluateScriptFile straight to result instead of going through obj2. The file-exists check and the args.Length > 0 check stay in place.

Nothing outside this method needs to change, because only locals are renamed and no signatures are touched. I could also split the large switch into separate methods. That would be a bigger, riskier change than this readability pass calls for, so I'll keep the structure as it is. A test should confirm that dispatch is unchanged. It should check that a mixed-case, padded command still reaches the right case. It should check that the post-processor case uses the first existing path argument and otherwise falls back to the global file. And it should check that the script case returns the evaluated result only when the joined path exists, and leaves result untouched otherwise.